Setting Antzeitpunkt or Anfzeitpunkt through their DateTime setters updates the stored timestamp, but the record does not register that the field changed. Because of that, the new time can silently fail to take effect. These setters should count as a change exactly like the string properties do.

At present, Antzeitpunkt_DateTime and Anfzeitpunkt_DateTime format the incoming DateTime as "dd.MM.yyyy HH:mm:ss.fff" and write the result directly into _antzeitpunkt and _anfzeitpunkt. The _antzeitpunkt_modified and _anfzeitpunkt_modified flags exist next to these fields. My guess is that the ordinary string setters set them, and that whatever builds the update or save reads them to choose which columns to send. Because the DateTime setters write the backing fields directly, the flags are never set, and a timestamp assigned through them probably gets dropped.

The smallest fix is to set the matching flag in each DateTime setter. I could route the setter through the string property so the flag logic lives in one place. However, I don't know whether that setter does more, such as validation or compare-before-flag. Setting the flag directly matches the existing style and keeps the DateTime formatting unchanged.

Two things still need checking. First, whether other DateTime convenience setters in this file have the same gap. Second, whether the string setter flags only when the value actually differs; if it does, always flagging here is a small difference in behaviour. A test should assign each DateTime property and assert that the modified flag is true and the formatted value is stored.